The league tests and the news/post tests produce build noise. Several tests bind values they never read: the league page returned when the league tab opens, the team statistics page, the player details page, and the post returned by opening a post. One comment test also waits on an asynchronous Firestore read by blocking on its result instead of awaiting it. I want these tests to build without those warnings and to stop blocking on async work. What they check about navigation, page contents and stored messages must not change.

Right now the league helper `OpenLeague` starts the app as admin through `NewsTests.StartAsAdmin(Seed())` and points `Constants.leagueUrl` at the fake site plus the given path. It then navigates to `//LeaguePage` and returns a tuple of the host and the `LeaguePage` that `Assert.IsType` gives back. Every caller writes `var (host, page) = OpenLeague(...)`, but none of them ever uses `page`. They all work through `host`, with `host.Find`, `Table(host)`, `TapTab(host, ...)` or the static `LeaguePage.Matches`. So each call site carries a dead local.

The same pattern appears in other places. In the leaderboard-to-statistics test the result of `Assert.IsType<LeagueTeamStatistics>` is stored in `stats` and never read. In the player-details test, `details` from `Assert.IsType<PlayerDetailsPage>` is stored and never read. In the news tests, `post` from `OpenPost` is never read either. The assertions themselves matter, because they prove navigation landed on the right page. Only the bindings are useless. I keep every `Assert.IsType` call as a plain statement so the check still runs, and I drop only the variable.

For `OpenLeague` I could keep the tuple and have callers discard with `var (host, _)`. But no caller wants the page, so the tuple just adds noise. I change the return type to a plain host. The helper still asserts that `host.CurrentPage` is a `LeaguePage` before returning, so a navigation failure still fails inside the helper, as it does today. Each call site then becomes `var host = OpenLeague(site, path)`. I need to update every caller in the file: the table test, the schedule test, the statistics test, the no-table test, and the unknown-site test. I should also search the rest of the project for other uses of `OpenLeague`, in case something outside these tests takes apart the tuple.

The comment test does `host.Run(() => FirestoreMessage.ReadMessages("Post", "p5")).Result`. That blocks the test thread on a Task, which analyzers flag and which can deadlock if the continuation needs the blocked context. The better fix is to make the test `async Task` and await the Task that `host.Run` probably hands back from the delegate. This needs `using System.Threading.Tasks` in that file. xUnit runs `async Task` facts natively, so the `[Fact]` attribute stays the same. I leave the other `host.Run` calls in that test synchronous, because they return plain values.

Edge cases. The `Assert.IsType` calls must still execute inside `OpenLeague` and in the two tests where I drop the binding. Otherwise a test could pass while sitting on the wrong page. The statistics test still uses a local function `Text` that reads labels through `host`, so losing `stats` costs nothing. The player-details test reads the `Name` label through `host` too. With the await, `stored` keeps the same element type, so the checks on `Content` and `AuthorID` still compile unchanged.

No new tests are needed, because nothing about app behaviour changes. The existing assertions are exactly what has to stay fixed: the league table rows and their order, the schedule view and matchday picker, navigation to team statistics and player details with their label texts, the fallback when there is no table, the empty leaderboard for an unknown site, and the three stored comment contents with the author ID. After the edit I rebuild the test project and check that the unused-variable warnings and the blocking-call warning are gone. Then I run the suite to confirm every test still passes.